Several controls on the main settings form do nothing when used. The scale button doesn't open its panel. The scale, double-numbering and SQL Server checkboxes have no effect. The label-printing button opens nothing, and the SQL Server accept button saves nothing. Separately, ticking or unticking the Code 128 or EAN-13 options doesn't reliably replace the stored scale and barcode settings, so the saved choice can be wrong or duplicated. Every one of these controls should do what its label promises, and the barcode choice should be stored as one clean row per setting.

The two barcode-type handlers each clear the scale and barcode entries in COMUN, then insert a fresh 'BALANZA' row. The third value is the type (1 for Code 128, 2 for EAN-13) and the fourth is the tick state. The clearing calls pass only a quoted literal, such as "'BALANZA'", as the last argument to Delete_BD_Local. I still need to confirm how Delete_BD_Local builds its statement. If it appends that argument after WHERE, a bare string literal is not a comparison against any column. The delete then either fails or does not target the intended row, and the following insert stacks a second 'BALANZA' row next to the old one. Reading the setting back would then depend on whichever row comes first.

The fix for that part is to pass a real condition, Codigo='BALANZA' and Codigo='CODBARRA'. The same file already deletes by Codigo directly through GrabacionBD for 'IdentificarCajero'. I could switch these calls to that style too, but keeping Delete_BD_Local keeps the language code and loaded flag it takes, so I only correct the condition text. Both handlers have the identical pair of calls, and both need the change.

The rest of the work is missing event wiring. Clicking cb_balanza should move fr_balanza to the top-left corner and show it. It should also hide the controls it covers: fr_botones, cmd_Generales, cmd_Otros, Button1, Button2 and cb_balanza itself. The exit button bt_salir_balanza is meant to bring those back, so I need to check that it restores exactly this set. If it doesn't, a button stays hidden after leaving the panel. chkBalanza only needs to mirror its state into venderConBalanza. chkDobleNumeracion should show or hide Label23, Label26, txtUltBoleta and txtBoletaInicial. That matches what CargarCheckDobleNumeracion probably does at load, so the form looks the same whether the box was ticked on load or by hand. I should confirm that routine shows the same four controls.

cmdEtiqueta should open the label-printing form, CodigoBarras.frm_imprimiretiquetas, with the connection, data path, data source, resizer and config path this form already holds. I'll show it non-modally, as the other tools are opened. For SQL Server, the checkbox enables txtServidorSqlServer. Moving the mouse over the checkbox shows hlp_SqlServer in txtHelp, in line with the other help texts. The accept button writes to the file under Application.StartupPath whose name comes from StringDecoder, the same file MostrarConfiguracion probably reads at startup. When the box is ticked, the file gets the server name. When it is unticked, the file is deleted if it exists, and nothing happens if it doesn't. I need to verify that MostrarConfiguracion uses the same decoder index, or the two will point at different files.

Separately, the business-data save is moving to a GuardarFila helper elsewhere in the class, and test-data removal now goes through Delete_BD_Local with an empty condition. That second point is another reason the argument has to be a full condition and never a bare value.

A test should tick Code 128, then untick it, and expect exactly one 'BALANZA' row in COMUN with type 1 and value 0. Switching to EAN-13 should leave one row with type 2, with no leftover 'CODBARRA' duplicates. For SQL Server, ticking and accepting should create the file holding the entered name, and unticking and accepting should delete it. Both the scale-panel round trip and the double-numbering toggle need checks on control visibility.